In the picross background minigame, the reset button leaves the board broken. After pressing it, the cells look cleared, but clicking them no longer works properly and the puzzle can no longer be finished, so the minigame never reports completion. A player who makes a mistake and resets is stuck. Reset should put the board back to a clean, playable state, and a correct solve afterwards should finish the minigame exactly once. Failures in the solver's backtracking should also show up in the log instead of being silently swallowed.

Reset restores the board from `cellCopy` and `remainingCorrectCellCopy`. However, the correct fields are decided in a coroutine that waits one frame and then calls `DefineCorrectFields`. The reset copy is probably taken before that runs, so it holds cells without their `correctState` and a stale remaining count. Once the board is restored, the win check can never be met. The fix is to recount `remainingCorrectCell` from `cell` right after the deferred solve, set `remainingCorrectCellCopy` to it, and copy each cell into `cellCopy`. I prefer that to moving the copy elsewhere, because the deferred solve is the only point where the answer is known for certain. Separately, the end of the reset path turns the colliders back on and sets `canClick` and `canReset`, but it never re-enables the input manager. Input was probably disabled earlier in the reset, so I'll call `InputManager.instance.EnableInputs()` there. I still need to check where it gets disabled.

In the backtracking, the guard compares the row index `i` against `rowNumbersBackTrack.Count`. That list holds row numbers, and the catch block uses `IndexOf(i)` on it. The guard should therefore ask whether the list contains `i`. The catch also discards the exception, so I'll log it with `Debug.LogException`.

A test should click a cell, press reset, and check that the reset event fired once and the cell's sprite is cleared. It should then solve a small grid, such as rows {1} {2} and columns {2} {1}, and assert that the puzzle finishes once and the minigame object is reported as completed.